The guard helper used to check an app's id before any pricing or offer lookup is misnamed. Its name suggests a null check, but it takes an int. What it actually rejects is zero, meaning an id that was never set, and any negative value. This misleads anyone reading the offer-URL and price-information code paths. I want the guard's name to say what it checks, with identical behaviour everywhere it is called.

Right now `Guard.ThrowIfNullorLess(int value, string name)` throws `ArgumentOutOfRangeException` when `value <= 0`, with the message "The value must be greater than zero." Its own doc comment already says it throws for zero (an id that was never set) and for negatives. An `int` can't be null, so "Null" in the name is simply wrong, and the lowercase "or" is inconsistent with siblings like `ThrowIfNullOrWhitespace`. I'll rename it to `ThrowIfZeroOrLess` and leave the body and the `<= 0` comparison untouched. I'm not adding an overload or a deprecated alias, because a pure rename keeps one name for one check and the compiler will flag any caller I miss.

The callers that need updating are `ValidateAppInformation` in the guard class, the three AppId checks in this helper (`GetOfferUrl`, `GetOfferPriceInformationAsync`, `GetPriceInformationAsync`), and the two in the remote pricing service. There are probably more elsewhere, and a build will find them. While I'm nearby, the `(object)` cast in the `Convert.ToInt32(restResponse.StatusCode)` call is redundant and can go. Behaviour must not move. A test should pin down that an AppId of 0 and of -1 both throw `ArgumentOutOfRangeException` naming `AppId`, and that 1 passes.